The form treats keys other than Tab as if Tab had been pressed. Enter and some letter keys end up in the Tab-on-picture-button handling, because the Tab check is looser than it should be. Only Tab, with or without modifiers such as Shift, should be caught there. Separately, the code that sizes text by measuring its longest line, and the code that pings an owner's IP before a reverse DNS lookup, both create disposable objects and never release them. Over a long session this leaks GDI and network resources. Both paths should clean up after themselves.

In ProcessCmdKey the test is `(keyData & Keys.Tab) == Keys.Tab`. Keys.Tab is a key code of value 9, not a single flag. Any key code that happens to have those two bits set passes the test. Enter is 0x0D, and 0x0D & 9 equals 9, so Enter, and some letter codes as well, fall into the TabOnPicButtonEnalbled branch. The right approach is to mask with Keys.KeyCode, which removes the modifier bits, and then compare for equality with Keys.Tab. Shift+Tab and Ctrl+Tab still match, as they did before, while Enter and the letters no longer do. I keep the comparison as strict equality on the key code and do not switch to checking keyData against Tab directly, because that would silently drop Shift+Tab.

The text-size helper calls CreateGraphics() inline inside a conditional expression and never disposes the Graphics it gets back. Every call leaks a device-context handle until finalization. To put a using block around it I have to split the ternary into an early return for a null longestString and a using scope for the measurement. The sizing formula stays exactly the same: measured width plus 50, and line count times 20 plus 40. An empty input still returns an empty Size.

In the IP-to-name helper, a Ping is created on every call and never disposed, and Ping holds unmanaged resources. Wrapping it in a using block covers every exit path, including the early returns after ReverseIPLookup and the fall-through when the reply is not Success. The surrounding try/catch still catches exceptions thrown by Send, and Dispose runs before the catch takes over. The 20 ms timeout, the DontFragment option and the 32-byte buffer all stay as they are, and I only re-indent them; the IPv6 early return stays untouched ahead of the using block.

A test should pin down that ProcessCmdKey sends Tab and Shift+Tab to the picture-button handling and does not send Enter or a letter such as I. For the other two changes the behavior should be unchanged: the same Size values for the same text, and the same returned string for reachable, unreachable and IPv6 addresses. Other CreateGraphics or Ping uses elsewhere in the project probably deserve the same look.